The start tests repeat a check that other tests probably already make: pressing Y raises the home score on both the scoreboard and the controller. The suite should keep only start-up behaviour here and leave key handling to the display and controller tests, so it stays lean and has no duplicate coverage.

Right now StartTests holds two tests. The first, BehindTheCheckTheScoreboardShowsAndKeysWork, calls ResetAll, presses Y and asserts that lednScoreHome reads "1" on both frmScoreboard and frmController. The second launches App.exe under mono and expects the process to end by itself at the licence check. Across the suite I am folding narrow tests into broader ones that drive the real forms. Examples are the standalone LEDNumber and LEDTime tests in DisplayTests that fold into its broader test of the live forms, and NextStart in OptionsTests, which now runs ScoreboardLoad itself. Once those tests exist, the in-process Y-key check adds little here, because the other tests already press keys on the live forms.

So I drop that first test and keep the process-start test as it is, since only it covers launching the executable. I should still confirm that some remaining test presses a scoring key and checks that the score appears on both windows. If none does, I should add that assertion to the display or controller tests rather than keep it in StartTests.